The project depends on the Z-enabled Clipper2 variant (Clipper2ZLib), although nothing needs a third coordinate on clipped points. We want to use the standard Clipper2Lib package throughout, so the code builds against the mainstream library and stops carrying the Z-variant dependency.

This call site offsets the joined bulge outline by the negated interior distance through Clipper2Rhino.Offset. It passes Clipper2ZLib.JoinType.Round and Clipper2ZLib.EndType.Polygon as fully qualified names. Once the Offset helper's parameter types move to Clipper2Lib.JoinType and Clipper2Lib.EndType, the old names either stop resolving or stop matching the overload. So I need to point these arguments at the Clipper2Lib namespace. The values stay the same, Round joins and the Polygon end type, so the resulting holes should not change.

Other places move too. Every using directive for Clipper2ZLib becomes Clipper2Lib. The three-argument PointD and Point64 constructors, which passed a 0 Z, become two-argument forms. Qualified calls such as Clipper.PolyTreeToPaths64 also need the new namespace. I should search the project for any remaining Clipper2ZLib reference, including ZCallback usage, which the standard library probably lacks. A useful regression test would check that the offset hole geometry on a simple closed outline is unchanged.